The country-restriction prompt form is hard to read because several names say nothing about what they hold. The nested timer class that delays the filter queries is called Timer2, which hides that it debounces typing. The two filter operators are inOperator and inOperator2, and the grid hit-test results are called hi. Please rename these so each name tells the reader what the thing does. Behaviour must not change: the same delayed filtering on the code and area columns, and the same double-click moving of rows between the two grids.

The form holds two text boxes whose lines filter two grids. Each text box feeds a private nested class, Timer2, that derives from Timer. Its interval is 300, and its Tick handler runs the supplied action only once enough time has passed since the last Start, which resets a _lastTime stamp. The doc comment already describes this: a tick that comes too soon after a reset is skipped, and a later tick runs the action. So the class is a debouncer, but the name Timer2 reads like a leftover duplicate. Anyone reading the fields _leftQuery and _rightQuery has to open the class to learn why they are not plain timers.

I am renaming the class to DebounceTimer. That names what it does without tying it to the 300 interval, and the numbers in the doc comment can stay as they are. The other route would be to swap it for a plain Timer plus a helper method on the form. That moves logic around and risks changing timing, which is not the aim here. The class is private and nested, so the rename stays inside this file. The two field declarations, the two constructions in the form constructor, the class's own constructor, and the comment on the hiding Start method all need updating. That comment says the reset only happens when the call goes through a reference of the class's own type, so it has to name the new type or it becomes misleading. This detail also matters for the rename: the fields must keep their declared type as the nested class and not be widened to Timer. Otherwise callers would reach Timer.Start and the reset would be lost. The rename preserves that.

In CreateCriteria, the two InOperator instances filter the "ccode" and "carea" columns and are combined with an Or GroupOperator. inOperator and inOperator2 tell the reader nothing about which column each one checks. codeIn and areaIn make the pairing clear. The early return of null for null or empty values stays untouched, and so does the order of the operands.

In gridView1_MouseDown and gridView2_MouseDown, the result of CalcHitInfo is named hi. I am changing it to hitInfo. The condition stays the same: a left button, two clicks, and InRow. It still triggers btnToRight or btnToLeft through PerformClick. The comment about ignoring headers and the auto-filter row still applies unchanged.

Because every rename is local, the compiler catches any missed reference. Still, the designer file and any other partial parts of the form probably need a check for references to Timer2, in case the nested type is referenced elsewhere. Reflection or serialization is unlikely for a private nested class.

There is no new behaviour to test, so a check should pin down that nothing moved. Typing into either text box should filter its grid only after the pause, with rows that match on either code or area. An empty box should clear the filter. A double-click on a data row should move it, and a double-click on a header should not. If there is an existing automated test around the criteria builder, it should still pass as it is.